The visualiser window leaks resources and misbehaves around its Direct3D device. Each file drop leaves the shell's drop handle unreleased. If the device is built by a resize before the window's Loaded event, Loaded builds a second one on top of it. When rebuilding a lost device fails partway, the half-built pieces stay behind and a later release can crash on missing parts. The vertex buffer is one vertex short for what the render pass draws. After the window closes, the device-reset retry thread can keep the process running. All of these should be fixed.

Today the Loaded handler records the size and refresh rate and calls SetupDirectXDevice without checking whether m_device already exists. If a resize before Loaded has already built a device, this creates a second Device and a second set of buffers, and the first set is never disposed. The simplest fix is to release any existing device first. ReleaseDirectXDevice already unhooks Render from CompositionTarget.Rendering and disposes everything, so calling it when m_device is non-null gives setup a clean start.

ReleaseDirectXDevice assumes every part exists. It disposes m_vertexBuffer and m_vertexDeclaration without null checks. Setup can throw a SharpDXException after the Device is created but before the buffer or declaration exists. In DoResetLostDirectXDevice that exception is caught and ignored, so a partial device stays in m_device and the retry loop then behaves as if the device is there. I want the catch to release whatever was built, so m_device is really null when the next attempt runs a second later. That only works if release tolerates missing parts, so the buffer and declaration disposals become null-conditional. m_device itself is still disposed directly, because every caller checks it first. I will also update the doc comment on the reset method to describe this.

The vertex buffer is sized at 20 bytes per pixel column. The flat line drawn in Render probably writes one vertex past the last column, since it needs an end point, and that overruns the buffer. I will size it at one vertex more than the width and correct the comment's worked example to 16020 bytes for 800 pixels. Before doing so I need to check Render to confirm the number of vertices it locks and writes.

The reset thread is a foreground thread that loops and calls back through Dispatcher.Invoke. Once the window closes, it can keep the process alive. Setting IsBackground before Start is enough, and it is better than adding a cancellation signal, because the thread holds nothing that needs orderly shutdown. Separately, the drop handler reads file names with DragQueryFile but never calls DragFinish. The shell expects that call to free the HDROP. I will import DragFinish from shell32 and call it once all the paths have been copied out, before sorting, since nothing reads the handle after that.

Most of this is hard to unit-test because it needs a real device and window. The one part a test can pin down is the release path. Releasing after a setup that failed before the vertex buffer or declaration was created must not throw, and afterwards m_device must be null. The other fixes probably need manual checks: drop files repeatedly, resize before the window loads, and close the window while a device reset is pending.